In the PVP point handler inside MessageHandler, the StringBuilder that collects the worship bonus text has the opaque name message1. It sits right after a `message` variable is nulled, which makes the two easy to confuse. Give it a name that says what it holds. Behaviour must not change.

Right now the code nulls `message`. It then builds a StringBuilder called message1. When worshipBonus is positive, it appends the formatted 5120904 string with a trailing newline. It always adds worshipBonus to GameApp.Instance.SelfData.SilverCoin. If the builder is non-empty and type equals PVPPoint.GamePVPPoint, it enqueues a UIMessageBoxInfo whose infomation is the trimmed text. The name message1 reads like a leftover sibling of `message`. That misleads anyone trying to work out which variable feeds the popup. Because the builder only ever holds the bonus line, bonusMessage describes it exactly.

This is a pure rename, scoped to this local. I leave everything else as it is. That includes the SilverCoin credit that also runs when the bonus is 0, the existing comment about that, and the misspelled `infomation` field, which probably belongs to UIMessageBoxInfo itself and is outside this task. A local rename cannot reach other files. I still need to check that no other local named bonusMessage already exists in the enclosing method. A test would only need to confirm that the popup text and the coin credit are the same as before for zero and positive bonuses.